The test covering content replacement and clearing sets up its own form and dock layout and attaches its own removal listener. Meanwhile the preceding lifecycle test already has a form, a layout and an event log running. Fold the replace-and-clear scenario into the end of that test so the checks run on the existing layout and log. The suite should still verify that detached controls lose their parent, that removal order is right, that no docking panels remain, and that remaining content ends up hidden.

Right now ClearingOrReplacingContentsTakesTheirPanesAway builds a fresh form with Make, shows it, adds A on the left and B on the right, and collects titles through its own ContentRemoved handler. The test just before it already has a shown form, a DockLayout and a log that records "removed X" entries, and it ends by disposing the form. I want to drop the separate test and, in place of that dispose, carry on with the same dl and form. The name a would collide with an existing local, so I add B on the left and C on the right and replace index 0 with a new content D. Then I check that B's control has no parent, clear the contents and pump events.

The removal check now reads from the shared log. That log already holds "removed A" from the earlier part, so I filter to entries starting with "removed " and skip the first. The expected order is B, then D, then C, which matches the old A, C, B pattern. The checks that no DockingPanelBase remains on the form and that C ends up Hidden stay the same. The form is disposed once, at the very end.